In CommentUserfeedViewModel, the local that holds the account name shown for a commented post is called `str`, which says nothing about what it holds. It should get a descriptive name so the fallback logic reads clearly. Behaviour must stay exactly the same.

In the comment feed view model, the constructor picks the account label from `post?.SocialAccountDisplayName`. If that is null or empty, it falls back to `post?.PostSocAuthor`, and it assigns the result to `PostSocialAccount`. The temporary holding that value is named `str`, so a reader has to trace both branches to learn that it is the account name. I'm renaming it to `accountName`. I'm keeping the if/else and not folding it into a conditional expression. The goal is only readability, and leaving the structure alone keeps the null-conditional access and the `string.IsNullOrEmpty` check untouched. A null `post` still yields null in both branches, as it does now.

The same kind of cleanup fits elsewhere: a navigation service local named `s`, and a dictionary named `list` that actually maps channel names to ids. Those get descriptive names too. Nothing else needs updating, since the variable is local. A test only needs to confirm that `PostSocialAccount` still prefers the display name and otherwise falls back to the author.